The tuning forms each need to move blocks of EEPROM data and the 16-character map description to and from the AVR unit. Today this byte-by-byte transfer is not available as one shared routine in the command module that any form can call, so each caller has to manage addressing, progress and communication errors itself. I want one shared way to write a buffer and read a range back as hex text, with progress shown and a clean stop on a link error. The description should also read back exactly as written, padded to 16 characters the way Save As pads it.

The command module already wraps the low-level calls: AVR_SetAddress, AVR_WriteEeprom, AVR_ReadEeprom, and a module-level comErr flag that goes to 1 when the link fails. Any loop over a range of bytes, plus the progress bar and the error check, has to be written at each call site. That is the gap. I'll add block routines next to those primitives. The unit steps its address after each byte, so each routine sets the address once at first and then only writes or reads. For the ignition test command, which AVR_SendCommand sends to the unit, I'll add a small enum with the value &H54 so callers can probably name it rather than pass a bare number.

For a range first to last, the write sends buffer(0) through buffer(last - first - 1). The read covers addresses first to last - 1 and appends each byte through ConvertDecToStr, two hex characters a byte. Both check comErr before each byte and stop at the first failure. The read also checks after each AVR_ReadEeprom, so a failed read never adds a bad byte to the string, and a broken link returns only the bytes read so far. Progress is (count done) * 100 \ (last - first). When last is not greater than first the loop never runs, so that division is never reached. The description routines do the same for exactly 16 bytes, using Asc and Chr. Before writing, the text box is padded with spaces to 16 so the on-screen text matches what comes back. Padding does not cut longer text, so whether the box is limited to 16 characters still needs a look.

Callers must be moved onto these routines and must check comErr afterwards, since the write returns nothing. In the map form I'm also adding a small helper that builds one row of rpm, angle or duty fields. Tests should pin down the byte range per address, the returned hex length, a stop at the first comErr, and a padded description reading back equal.